After a restart the program forgets which map was active, so "Resume Harvest" on the main menu has nothing to resume, and the setting does not survive a save and reload. The "Maps" and "Setup" button labels are also hard-coded English and should come from the localized resources.

In MainMenuViewModel, the MainButtons collection builds each MainMenuButton from a literal string. "Maps" and "Setup" therefore ignore the resource tables. I want both labels to come from the generated Resource class in ELBELIA.Alta.Properties, which means importing that namespace and reading Resource.Maps and Resource.Setup. I still need to check that those keys exist in the resource file and its translations. If they are missing, the generated properties will not compile or will come back empty. "Resume Harvest" is still a literal and needs its own resource key later.

The resume button only makes sense when a map is active at start. I plan a hosted service that runs after plugin loading. It reads ISettings.ActiveMap and activates that map only if IMapProjectManager.GetMap still finds it, so a deleted map falls back to no map. The stored sub-map can be None, so ActiveMapSetting needs a converter that writes None as null and reads it back through the explicit string operator. A test should start a fresh host after a previous run and check that the same map identifier is active with a null SubMapContext.